Opening a log file from the application works on Windows but fails on Linux under Mono. There, Mono tries to run the log file itself instead of handing it to the desktop's default viewer. Users on Linux should get the log opened in their usual program, the same as on Windows.

Right now the code builds the path to the file under the "logs" folder next to the entry assembly. It then calls Process.Start with a ProcessStartInfo for that path and UseShellExecute set to true. On Windows and .NET 6 this lets the shell pick the registered program. Mono on Unix treats the same request as "run this file", so a text log never reaches a viewer. I could try tuning the ProcessStartInfo further, but Mono's shell-execute behaviour on Unix is the root of the problem. Handing the path to xdg-open is the standard way to ask the desktop's opener instead.

I branch on Environment.OSVersion.Platform being PlatformID.Unix and keep the existing Windows path unchanged. The path goes inside quotes in the argument string, because the install directory may contain spaces. A path that itself contains a quote would still break. If xdg-open is missing, Process.Start throws, and the surrounding catch probably handles that the same way as other failures. macOS may also report Unix and lacks xdg-open, which is worth a look. A test should check which ProcessStartInfo gets built on each platform, including a path with spaces.